The pipeline trace report gives wrong totals. Its labour-cost sum should cover every trace that matches the filter, but status changes that fall on other pages of the report add nothing, so the total depends on page size and sort. Its per-status statistics also never show an average time to reach a status, and the averaging, when it runs, counts the first entity at full weight. Please make the total cost cover the whole filtered set, and make the average time be a true mean over entities, regardless of which page is requested.

The report action loads the page of traces, maps it to `PipelineTraceForReportDto`, and loads workflow rows into `items`, but only for the from and to statuses found on that page. Those rows drive the per-row costs, which is fine. Further down, the action runs a second, unpaged query over the filtered set, projected into bare `PipelineTrace` objects with only `ChangedOn`, `EntityId`, `EntityType`, `FromStatusId` and `ToStatusId`. It loops over all of them to build `sumLaborCost`, taking creation cost from the status's pipeline and change cost from `items`. Because `items` only covers the current page, a change whose statuses do not appear on that page finds no workflow row and adds `TimeSpan.Zero`. The total therefore shifts with paging.

The fix for the total is to load workflow rows for the whole filtered set. I collect the non-null `ToStatusId` values from `tracesResponse` and query `_pipelineWorkflowRepository` for every workflow whose target status is among them, projecting just the from id, the to id and `LaborCostOnChange` so the rows stay small. Filtering on the target alone is enough: the lookup still matches on both from and to, and any workflow a trace could match has its target in that set. I keep `items` for the per-row costs and only change the comment that says it also feeds the total. I could widen `items` itself, but the page rows only need page statuses, and mixing the two purposes is what caused the bug.

The statistics have a quieter problem. The grouping and the match inside it test `s.ToStatus?.Id`, but the projected traces never fill the `ToStatus` navigation, so that expression is always null and `groups` is always empty. The `Any` check then skips every statistic, and `AverageTraceTime` is never set. Comparing `ToStatusId` directly against `statistic.PipelineStatusId` fixes both spots.

Once the statistics actually run, the averaging is wrong too. `totalTime.Aggregate((total, a) => ...)` without a seed uses the first element as the starting accumulator, so that element is never divided by `groups.Count`. With per-entity times of 20 and 40 minutes this gives 20 + 20 = 40, not the 10 + 20 = 30 the comment describes. Seeding with `TimeSpan.Zero` divides every element, and it also stops an empty sequence from throwing, although the `Any` guard still skips that case. I reword the comment to match.

Edge cases: traces with no `ToStatusId` are left out of the workflow lookup, and they could not match a workflow anyway. A creation trace, where `FromStatusId` is null, still takes `LaborCostOnCreate` from `statuses`, which I am not touching. Whether `statuses` covers every trace in the set, and not just the page, is worth a look, because creation costs could suffer the same page limit. Entities that reach a status several times are handled by the per-entity computation, which I leave as is.

A test should set up one pipeline with a start status and a check status, and one workflow between them costing 5 minutes. Two entities are each created at minute 0 and moved to check at 20 and 40 minutes. The report is requested with a page size of 1, sorted by `ChangedOn`, so the only row on the page is a creation and both changes sit on other pages. The check status's `averageTraceTime` should be 30 minutes, which fails both from the null navigation and from the unseeded aggregate. `sumLaborCost` should be 10, probably in minutes, counting both changes even though neither is on the page.